Several network tests in NetTests start their actions by calling the command dispatcher directly, through mm.doCmd or globals.saveOLS, inside App.run. They also fill in dialog fields by setting control properties and calling PerformClick. This skips the real toolbar, the menus and the keyboard input, so a broken menu entry, a wrong item tag or a dialog that ignores typed text would still pass. The tests should drive the app the way a user does: click the Run toolbar button, the File and Help menu items, and the dialog fields, and type real text.

Right now the xmlrpc test places its blocks, sets the sim runtype and then calls mm.doCmd("Run"), all within one App.run block. The online-learning test calls globals.saveOLS() and asserts the tab name inside the same block. The bug-report test opens the reportbug form through doCmd, sets descT and authorT .Text, and calls PerformClick on OK_Button. The help-links loop calls mm.doCmd(c) for "Guide", "updates", "website" and "Help". None of these goes through the UI that users actually touch.

I'll keep the setup inside App.run and move each trigger outside it, driving it with the existing xdotool, clickat, clickmenu, menu, member and press helpers. For Run, I'll look up "mainToolStrip" with Controls.Find and click the item whose Text is "Run". For online learning, I'll use clickmenu("File", "Online Learning") and then check curTab.name in a new App.run. For the bug report, I'll call cleanup() first so winStack starts empty, open the form with clickmenu("Help", "Report a Bug"), click into each textbox at an offset of 50,10 and type, then press OK_Button. For the help loop, I'll open the Help menu and click the dropdown item whose Tag matches c. I match by Tag rather than by Text because the loop values look like command tags and not like captions.

The moved assertions now run in separate App.run calls, after the input has gone through. I'm inferring that xdotool blocks until the events are processed; if it doesn't, the Assert.Contains on the rpc listing right after the Run click could race, so that needs a look. I'm also assuming the reportbug form is laid out and visible when I read its controls back, so the click coordinates hit the textboxes. "Online Learning" as the File menu caption needs checking against the menu definitions. If no item matches a Tag, First() will throw, and that failure is what I want, because it exposes a missing menu entry.

The tests should still prove the same outcomes as before. The rpc listing contains x. The tab is renamed "Lesson". The server receives a POST to /download/mail.php containing bug=it+broke. Each help action adds one log line and leaves winStack empty.